Test runs that start the program with arguments are meant to skip the splash screen, but the FastStart preference the test fixture writes is probably not picked up. The program should start the same way it does for a user who chose fast start, so the tests run reliably.

Right now the fixture writes the accepted EULA, the serialized ApplicationDefaults and then the FastStart flag of MyAppSettings.PreferencesEnum under the settings key "Preferences". The new options tests reset a static field in MyAppSettings named "_Preferences" to -1 to force a fresh read, and then expect CheckPreferencesFlags to reflect what was saved. That suggests the program probably stores and reads its preferences under "_Preferences", so the value the fixture writes under "Preferences" is ignored and the flag falls back to whatever the default is. I still need to confirm the exact key in MyAppSettings.

I will change the key in the fixture to "_Preferences" rather than teach the program to also accept the old key. Test setup should follow the program's real storage, not bend it. The window helper that seeds the same settings before invoking Main has the same line and needs the same key. A test should pin this down: after the fixture's setup and a reset of the cached preferences, CheckPreferencesFlags(FastStart) should be true.